The UDP transport property on `Dratelin_Net` is spelled `udpComponnet`. It sits next to `tcpComponent`, so every caller has to remember the misspelling. It should be spelled `udpComponent` everywhere: the networking script, its subscribers, the send sites and the tests.

Right now `Dratelin_Net` exposes `udpComponnet` beside `tcpComponent`. It uses it in `Start` to wire `tcpComponent.OnOpen` to the UDP `Connect`, in `FixedUpdate` to check `isStreaming`, in the event-pool loop, and in `OnApplicationQuit`. In this file, `Subscribe` and the matching unsubscribe attach and detach `UDP_Listener` on `udpComponnet.OnMelvoLorMessageReceived`. The misspelling is the only problem. Nothing behaves differently because of it, but it is easy to mistype. I'll rename the property outright rather than keep an alias, because the old name has no value worth preserving.

A property rename breaks every reference at compile time, so I have to update the `Dratelin_Net` declaration and every use in one pass. That covers the listener subscription here, the input sender's `Send`, the UDP auth request, and the `GameWorldTests` subscriptions. I'll also search for the name in any reflection or string references, which the compiler won't catch. Behavior stays identical, so the existing tests that subscribe to UDP snapshots should pass unchanged apart from the name.